Opening the reward detail popup for a GachaSet reward breaks: no icon is created, so the gacha display path works on a missing icon. GachaSet rewards should show the same gacha icon and details as ordinary Gacha rewards.

In RewardDetailPopup, the description switch already lets RewardType.GachaSet fall through into the Gacha branch. That branch casts this.rewardIcon to PortraitIconAsGacha and calls UpdateDisplay on it. CreateIcon, however, picks the prefab with its own switch, and that switch has no GachaSet case. So for GachaSet no prefab is chosen and rewardIcon stays null. The existing comment already notes this. The cast then yields null, and UpdateDisplay probably throws, or at best nothing is displayed.

The smallest consistent fix is to make CreateIcon treat GachaSet like Gacha, so it uses widgetPrefabWindow.gachaIconPrefab. That matches the fall-through the display code already relies on. I prefer this to adding a null guard in the display branch, which would only hide the missing icon. I also rewrite the stale comment to describe the new behaviour. A test should open the popup with a GachaSet reward and check that rewardIcon is a PortraitIconAsGacha and that UpdateDisplay runs without error.